Setting the IP address on a ROX2 device reports PASS even when the operation fails. Users and jobs are told the address change succeeded when it did not. A failure should be reported as a failed operation, the same way other device operations report it.

The constructor of SetIpAddressROX2DeviceOperationActor sets both PassStatus and FailStatus to DeviceStatusType.PASS. The comment there states the consequence plainly: the operation reports PASS whether the task succeeds or fails. That masks real failures. The fix is to set FailStatus to DeviceStatusType.OperationFailed. This is the status the firmware update actor now uses for failure, and it is what the device actor reports when no actor is registered for an operation. PassStatus stays PASS and ProgressSatus stays INPROGRESS. I'll delete the misleading comment. The Configurations using directive no longer seems needed here, so I'll drop it along with the same cleanup in neighbouring files.

Other code may treat PASS as terminal for this operation. Status consumers and job completion logic probably need a look to confirm that OperationFailed still lets the job finish. The meta-info table now names the family NornedexROX2, so the registration there must still resolve to this actor. A test should pin down that a failing task from this actor yields OperationFailed, not PASS, and that a succeeding one yields PASS.